When someone signs in through an external identity provider, we match them to an existing user by the email claim alone, even if the provider has not confirmed that address. Matching by email should only happen when the provider marks the email as verified.

Right now the code pulls `email` and `phone_number` from `normalizedClaims`. Whenever `email` is not blank, it calls `DatabaseOperations.GetUserByEmailAsync` for the tenant. An unconfirmed address from the provider is treated the same as a confirmed one. I want the email lookup to run only when the `email_verified` claim says so. The minimal fix is to read that claim and add it to the existing guard. Everything after that point keeps its current behaviour whenever `user` stays null. I still need to check what that path does next, such as a phone lookup or user creation, to confirm it behaves sensibly for unverified emails.

Providers differ in how they serialize the claim, so I compare its value to "true" with `StringComparison.OrdinalIgnoreCase`. That accepts "true" and "True". A missing claim, or any other value, counts as unverified, which means we skip the match instead of trusting it. Tests should pin this down. With `email_verified` set to "true" or "True", the email lookup should happen. With "false", an absent claim, or an empty value, no user should be resolved by email.